Several UI test classes each repeat the same code to read the visible texts of a combo box, and each does it a bit differently. The tests should get a combo box's listed texts one shared way so they stay short and consistent.

Right now the diagnostic test fetches LB_Channel through ui.Control(Of ComboBox). It maps each item through GetItemText and compares the result with an array of strings. The calibration tests keep a private Shown helper for the same job. The auto-refresh test joins the texts inline and trims the trailing ChrW(0), and the counter test builds its own lambda. All four do the same thing four ways. I'll give FormDriver one method that takes a control name and returns the item texts joined by commas, which matches how FormDriver.Text already works by name.

Returning one comma-joined string instead of an array keeps each assertion on one line. It also makes failure messages easy to read. The cost is that an item text containing a comma would be ambiguous, and the current lists are probably free of commas. The helper doesn't clean out ChrW(0). The transducer-list assertions strip it themselves with Replace, which is what the calibration test already did. In this test the expected value becomes "0,1,2,3,4,5", and the GroupBox and Messages checks stay as they are.